When my seat has no entry in the start-of-round dark card data, building the round tips throws instead of quietly skipping. A missing seat should be handled the same way as a stored null entry: no tips are built, and the UI stays stable.

Right now the code reads roundStartCardsDic with the indexer using DarkCardManager.Instance.mySeatId. The existing comment admits the problem: if my seat is absent from the dictionary, the indexer throws KeyNotFoundException. The following null check therefore only guards against an explicitly stored null. The likely cause is that the round-start data can arrive without my seat, probably as a spectator or before my info is populated. That ends up as an exception in UI code rather than a no-op.

I'll switch to TryGetValue with an out variable. On a miss, TryGetValue leaves seatInfo null, so the existing `seatInfo == null` early return covers both cases without a second branch. A ContainsKey check followed by the indexer would do two lookups for no benefit. I'll also update the comment so it describes the new behaviour. A test should cover three cases: the seat is missing, the seat maps to null, and the seat is present. Only the present case should go on to build tips.